Today GetEDID returns Success even when it reads nothing: an unknown display identifier or a caught exception both report Success and leave the edid buffer unchanged. Callers then cannot tell a failed read from a real one. Failures should report Unsuccessful.

Right now GetEDID initialises its NTStatus to Success before the try block. When IsDisplayIDValid returns -1, the branch that fetches the data is skipped, and the method returns that starting value with edid untouched. An exception caught in the try leaves the status unchanged too. The cause is the default value itself. I could instead assign a failure status separately in the else path and in the catch, but starting at Unsuccessful covers both exits with one change. The successful path probably already assigns the status from the underlying read, but I still need to check that it overwrites the default rather than depending on it.

The other GetEDID method, which uses NativeMethods.NTStatus, has the same Success default, so it needs the same fix. The comments in both places should describe the new behaviour. Tests should cover three cases: an unknown displayUID returns Unsuccessful and leaves edid untouched, a thrown exception returns Unsuccessful, and a valid display still returns Success with data filled in. Callers that treated Success as "nothing to do" probably need a look.